In BoundBall's 20 ms update block, the step length `Mathf.Max(Time.deltaTime, 0.02f)` is written out three times: for the ground wait timer, for gravity and for scaling the move. EnemyGet and PaintPlayer repeat it the same way. Each step should work that value out once, so a later change to the step rule cannot leave one use out of step with the others.

Inside the block that runs once per 0.02 s of accumulated time, BoundBall calls `Mathf.Max(Time.deltaTime, 0.02f)` in three places. It adds it to `time_interval` while `character.isGrounded`, uses it in the gravity term for `velocity.y` when airborne, and multiplies `move0` by it at the end. The comment that explains the rule sits only beside the last use. I want one local, `stepTime`, computed at the top of the block next to that comment, and used in all three places. `Time.deltaTime` does not change within a frame, so this cannot change behaviour; it just removes the repetition. A class field or shared helper is the other option, but a local stays scoped to the step and keeps the change small.

EnemyGet and PaintPlayer get the same treatment, so the three scripts stay consistent. No new test is needed beyond checking that the ground wait, fall speed and per-step movement match what they were before, including when frames last longer than 0.02 s.